The test helper that drives the phone app always begins from a wiped temporary storage folder and deletes that folder after the run. Because of this, no test can cover what the app does on a second start, such as a remembered login that asks for a PIN. Tests need a way to keep the phone's storage between runs and to start again on the same storage, while the existing one-shot use keeps working unchanged.

Right now Run(url, commands) creates a temporary "sdphone" directory and starts the Device.dll with "--data" pointing at it plus "--fresh". It feeds in the commands, waits up to 180000 ms, deletes the directory and returns stdout plus stderr. The storage lifetime is fixed inside the process launch, so the Ricordami/PIN tests cannot launch the app a second time on the same data. I plan to add an overload that takes the data folder and a fresh flag. It passes "--fresh" only when fresh is true, leaves the folder in place afterwards, and lets the caller own the directory. The old signature turns into a thin wrapper: it makes the temp directory, calls the overload with fresh set to true, deletes the folder and returns the output, so current callers see the same behaviour. I would rather split it this way than put cleanup flags on one method, because the two-argument form stays simple.

The argument list is built with a possible null entry, and nulls are skipped before anything goes into ArgumentList. On timeout the overload still throws before any deletion, as it does now. The new tests probably run a first launch with fresh true and a second with fresh false on the same folder, then check that the PIN screen appears and that three wrong PINs make the app forget the login.